In the "SET TEXTO COCINA" action of the ticket line popup, the kitchen-text dialog sits in a local called cIF_Ti1, and its button callback is named cIF_Ti1_NombreButtonClick. Neither name says what it is for, so anyone reading the popup handling, or the comments that refer to the callback, has to dig in to work out that it is about kitchen notes. The local and the callback should get names that say they deal with the kitchen text. This is readability only: the dialog, its caption, the saving and the clearing of the note must work exactly as they do now.

Today the "SET TEXTO COCINA" case builds a cVenta_TextoCocina in a local called cIF_Ti1. It sets the caption, the card kind and the parent, loads VALOR from the selected line's TextoCocina, and wires NombreButtonClick to cIF_Ti1_NombreButtonClick. It then calls CreateLayout("main") and Close() and drops the reference. The callback stores newvalue into TextoCocina when ButtonId is 0. For any other button it asks before clearing, and only when the line already has a note. The behaviour is fine; only the names are opaque. The "Ti1" part is unclear and says nothing about kitchen text.

I'll rename the local to cIF_TextoCocina and the handler to cIF_TextoCocinaButtonClick. I'm keeping the explicit NombreButtonClickHandler delegate construction instead of switching to a method group like the other file uses. Keeping the form means only the names change, and that keeps the change easy to review. The handler is private, but another file in the same namespace also defines a private cIF_Ti1_NombreButtonClick. That file wires ven.NombreButtonClick to it and names it in a comment. That comment warns that the modal dialog's callback reads PopupObject while the dialog is open. I'll rename it there too, comment included, so the two stay consistent and searchable, and so the warning doesn't point at a name that no longer exists. Before finishing, I should still search the project for any other mention of the old name, such as another subscription or a reflection-style lookup by string.

Nothing changes at runtime, so compiling is the main check. A test worth pinning down is the callback contract. Button 0 writes the new text to the line. A non-zero button with an empty note leaves it untouched and asks nothing. A non-zero button with an existing note prompts before clearing.